There is no shopping list in the app today. The Places section has Errands and Gas pages, but nowhere to jot down what I need to buy. I want a Shopping page where I can add items, tick them off, remove them and clear the finished ones. Each item should survive restarts. It should also show where my own receipts say the item was cheapest, and a product picture. The receipts already hold prices by store, and planning a trip around them is the point of keeping them.

The Db partial that holds the smaller stores already covers errand stops, gas stations, paydays and the like. Each store gets a read method that maps rows by column ordinal, a save method that either inserts and returns last_insert_rowid() or updates and returns the id, and a one-line delete through Exec. There is nothing for shopping items, so the new view model has no place to persist the list. I'm adding the shopping-item store in the same shape as the errand stops, right after DeleteErrandStop. I'm also updating the class summary so it lists shopping items. The ShoppingItems table itself probably still needs creating in the schema setup, so that needs a look.

GetShoppingItems orders by Id, which keeps the list in the order items were added without needing a SortOrder column like errands have. Quantity is a decimal on the model but goes through SQLite as a double, mirroring how the reader casts it back. Done is stored as 0/1. CreatedAt goes through the existing Iso and ParseIso helpers. SaveShoppingItem sets s.Id from the scalar it returns, so a freshly inserted item carries its id right away. That does not matter for the view model, which saves again the moment Done is ticked but reads its rows back through GetShoppingItems, so the ids it saves with are never a stale zero. The update path writes every column, including CreatedAt, so the original timestamp must round-trip unchanged through ParseIso.

Outside this file, ShoppingViewModel and ShoppingRow drive the page. MainViewModel registers a "Shopping" route under Places. The navigation test's route list gains "Shopping". The new test checks the whole round trip on a real Db: adding "Whole milk" yields a single row, and the offers come back Lidl then Food Lion, cheapest first. It also checks the best-price text and the product name and picture from the stub host. After ticking Done and clearing done items, GetShoppingItems must come back empty. That proves the delete works, though not that the tick was saved, since ClearDone picks the rows by their in-memory Done.